If an asset slot that has shown an asset icon is given fixed text such as "FREE" while its panel is hidden, the stale icon comes back when the panel is shown again. The slot should show only the text, whether it was visible or hidden at the time of the change.

EnableAssetIcon compares assetIcon.isActiveAndEnabled to the wanted state before calling SetActive. isActiveAndEnabled is false whenever any parent is inactive. So when the panel is hidden and ShowFixContentOnly asks to turn the icon off, the check sees "already off" and skips the call. The icon's own active flag stays true, and the icon reappears once the panel is re-enabled. The existing comment already admits the check is loose in the other direction, where it can run SetActive on an object that is already active. The real fault is that it looks at hierarchy state rather than the icon's own state.

The fix is to compare assetIcon.gameObject.activeSelf, which is the flag that SetActive actually changes. With that comparison, both directions behave correctly under a hidden parent. I could drop the check and always call SetActive, but keeping the guard on the right flag avoids redundant calls. The test should build a panel with a slot, show an asset icon, then deactivate the panel. Next it calls ShowFixContentOnly("FREE") and reactivates the panel. It should assert that the icon's activeSelf is false and that the amount text reads "FREE".